The XML helpers do not reliably serialise access to the same file. One read method takes a named lock under a different name from the other methods, so it can read while another thread or process is halfway through writing. The lock objects are also never disposed, and the text-writing helper leaves the file open if writing fails. Reads and writes should be properly mutually exclusive, and handles should be released after every call so that a file is never left locked.

Every helper here creates a named Mutex, waits on it, and calls ReleaseMutex in its finally block. The read method that loads the document with a null XmlResolver, though, uses "_ITC_XML_LOCK". Its own comment says the other methods use a different name, so its read is not serialised against their writes. I am renaming it to "_XML_LOCK", which is probably the name the others share; I will confirm that in each method. Adding a separate lock only for that read would not help, because the whole point is that readers and writers contend on one named object. Each method also builds a new Mutex on every call and never disposes it, so the OS handles pile up until finalisation. I am disposing each one in the finally, right after ReleaseMutex.

The text-writing helper opens a StreamWriter, with the bool nodestring as the append-or-overwrite flag, and then calls Write and Close in sequence. If Write throws, the catch block runs, but Close is skipped and the file stays open until the writer is collected. Wrapping the writer in a using block closes it on both paths and keeps the same append and overwrite behaviour. A test should run a read and a write against one file concurrently and check that the read never sees a partial document. It should also call each helper many times without handles growing, and check that the file can be reopened right after a write that failed.